The unlock dialog works, but its code is harder to read than it should be. In both language branches that build the unlock button, the label showing the "OPEN" text is held in a variable named `test`, which reads like leftover debugging and says nothing about what it is. When the purchase goes through, the price is also cast to `int` before being taken off the diamond balance, which looks needless. I want this tidied so the intent is clear, with no change to what players see or are charged.

Building the unlock button has two branches. For Spanish, Spanish_Spain and French, the "OPEN" label goes in first and the small diamond icon after it. For every other language the icon comes first, and the label text is formatted with `TrailData.instance.FindLowestPriceForLockedTrail()`. Each branch declares its own local named `test`, sets its colour to `Defines.buttonTextColor`, and adds it to `unlockSpacer`. I'm renaming both to `openLabel`. Each name is scoped to its own branch block, so they don't clash, and nothing outside the branches refers to them. Construction, colour, order and the later `unlockSpacer.UpdatePositions()` stay exactly as they are.

The second spot is the deduction when `_buttonClose` is not null, where `Stats.instance.diamondsBalance -= (int)_trailInfo.price;` casts explicitly. I'm dropping the cast, but that only holds up if `price` is already an integer type, or implicitly convertible to the balance's type. In C#, a compound `-=` on an int with a float or double right-hand side won't compile without the cast. So before removing it I need to check the declarations of `price` and `diamondsBalance`. If `price` turns out to be fractional, the cast has to stay, because it truncates. I'm not going to change any field type here.

Since behaviour doesn't change, the checks are simple. The project should compile cleanly. Buying a trail should lower the balance by exactly its price. The button should still show the icon and "OPEN" text in the right order for both groups of languages.